The radar target history view does not build, because it still refers to target symbol type members that the EramTargetSymbolType enum no longer has. History styling should again follow each target's symbol type. Primary targets that are uncorrelated and primary targets that are correlated need their own history styles, and everything else needs the beacon style.

Right now the switch in ViewRadarTargetHistories picks a style from EramTargetSymbolType members called UnassociatedPrimaryPushed, UnassociatedPrimarySelected and AssociatedPrimary. The enum now calls these UncorrelatedPrimaryStrong, UncorrelatedPrimaryWeak and CorrelatedPrimary, and the IsPrimary extension and ViewRadarTargets already use the new names. I only rename the arms. Both uncorrelated primaries still go to UnpairedPrimaryTargetHistories, correlated primary goes to PairedPrimaryTargetHistories, and the discard arm still falls back to BeaconTargetHistories. I am not adding any arms for the beacon variants, since those should keep landing on the default.

I could have made this switch call IsPrimary and IsPaired instead. I'm not doing that. IsPaired also matches CorrelatedBeacon and ReducedSeparation, so the mapping would change for those targets. I'd rather keep the explicit arms. A test should pin down four things: each primary type gets its expected history style, and a beacon type such as CorrelatedBeacon gets the beacon style.